Several pieces of the kingdom map scene are not wired up. In the troop selector, the stamina label sits outside its holder and the selector has no back behaviour. Tapping coordinates in a report opens an options modal whose copy and go-to-map buttons do nothing. The map home indicator has no setup, so its arrow and distance float loose, and tapping it does not return to the castle. On the castle tile window, the wonder title and its background sit outside the title container. Players need these to work to navigate the map and read tiles properly.

This setup code builds the kingdom view by hand. It reparents child objects, wires buttons to methods by name through Wire, and creates labelled buttons through MapButton. The troop selector already gets its queue-max, start-march and preset wiring. The scout modal gets its scout button. The castle tile window gets its message, invite, copy, bookmark and assign-title hooks. What is left out is everything the task lists. The stamina label and the wonder title pieces are never moved into their containers, so they probably don't lay out or hide along with them. The coordinates options modal and the map home indicator are never touched at all, so their taps reach no method.

I keep the fix inside the existing helpers so it matches the rest of the file. For the selector, I parent staminaLabel under staminaHolder with worldPositionStays false, the same way other reparenting here is done. Then I call Back on the selector's game object so it closes like the other screens. For the coordinates modal, I add two MapButtons on its transform, "Copy" to CopyCoordinates and "Go To Map" to GoToMap, mirroring how the castle window already exposes "Copy". For the home indicator, I name the object, parent its arrow and distance under its container so they show and hide together, and wire the container itself to GoToCastle, so the whole visible badge is the tap target. Wiring only the arrow would leave most of the badge dead. On the castle window, wonderTitleLabel and wonderTitleBackgroundSprite go under titleContainer.

The method names passed to Wire and MapButton are strings resolved by reflection. The names StartScout, CopyCoordinates, GoToMap and GoToCastle still need a check against the actual component classes, because a typo would fail silently or only at runtime. I should also confirm that Back exists with the signature I expect, and that the home indicator's container is a GameObject, since Wire takes one. The order of parenting matters only for sibling order. Putting the background after the label could draw it on top, so that needs a look too.

A test should build the scene and assert the following. The stamina label's parent is staminaHolder. The wonder title pieces sit under titleContainer. The arrow and distance sit under the home container. Clicking the container invokes GoToCastle. The coordinates modal has buttons named "Copy" and "Go To Map" that call the matching methods.